The settings component reacts to sign-in and sign-out by matching auth states that the reworked auth service no longer raises. As a result, settings are never loaded or saved on sign-in, and pending saves are not stopped on sign-out. It should follow the new state model again.

OnAuthStateChanged currently branches on AuthState.LoggedOut and AuthState.LoggedInStable. The new AuthService only uses None, Pending and Ok when it calls SetState. It reports None when there is no stored session, when a token refresh fails and after sign-out, and it reports Ok once signed in. AppViewModel already navigates on Ok and None. So the settings handler needs to map LoggedOut to None and LoggedInStable to Ok. Pending is raised while the browser sign-in is open and should keep falling through both branches, the same way intermediate states do now. The bodies stay as they are: on sign-out, clear the flag before cancelling and recreate the token source; on sign-in, load first, then set the flag, then save.

The Lorrinia.Entities.Constants using appears to have been needed only for the old states, so I'll drop it. I should still check that nothing else in the file depends on it. A test should sign in and check that the settings are loaded and written back, then sign out and check that a save that is already delayed doesn't write.